When I pick a location or a specific device in the event filter, the filter label updates but the event and alarm lists keep showing what was loaded before. Changing the filter should reload both lists so they show only entries for the selected location or device.

Right now the filter handler sets the label and `_filterDevice`: 0xff when no device is chosen, or `n` when one is. It then re-adds `_eventList` to `_verticalView` and re-enables `_filterButton`. Nothing discards `_events` or `_alarms`, and nothing asks for fresh data. So the new filter only takes effect on whatever arrives later, and the old entries stay on screen. The fix is to clear both collections and call `SendEventRefreshRequest()` before the list is shown again. That way the view starts empty and fills from a request that should carry the new filter. I still need to check that the request actually reads `_filterDevice` and the location. It also needs a look whether the request runs asynchronously, so that responses still in flight under the old filter don't fill the cleared lists.

I could filter the existing collections locally instead. But those only hold what was already fetched, so a narrower or different filter could miss entries. Asking the source again is the more reliable choice. While I'm here, the `string.Format` calls wrapped around interpolated strings add nothing, so I'll use the interpolated strings directly. A test should check that changing the filter empties both lists, sends exactly one refresh request with the chosen device (or 0xff), and shows only matching entries afterwards.